The g.* scripting API is described in two separate places. The MCP resource surface and TypeScript typings find namespaces by reflection, taking public classes whose names end in "Namespace" and turning "StoreNamespace" into "g.store". The editor's completion and signature help use ApiRegistry, a hand-written list of functions, parameters and descriptions. The two lists drift apart whenever a script function is added or renamed. I want a single source of truth so that completion, the API browser and the generated typings always match what the engines actually expose.

Right now ScriptApiSurface.Read scans the ScriptApi assembly for public types in the same namespace whose names end in "Namespace". It orders them by name, lowercases the first letter and strips the suffix to build "g.xxx". Its private Methods helper takes the public, declared-only instance methods that are not special-name and start with a lowercase letter. ApiRegistry keeps its own literal list of TsMethod and TsNamespace entries for store, queue, http and the rest. So the name convention and the method filter exist in one place, and the descriptions exist in another.

I'm moving the discovery into ScriptApi itself. It will expose a Namespaces list of (Path, Type), where the empty path means g, along with a Functions(Type) method that applies the camelCase filter. Namespace classes get marked with a [ScriptNamespace] attribute instead of being matched by their suffix. ScriptApiSurface then reduces to a projection that maps an empty path to "g" and anything else to "g." + path. ApiRegistry builds its methods and namespaces from the same data, using [Description] attributes. To turn CLR parameter and return types into TsType strings it needs TypeScriptGenerator.ToTypeScript, so that method becomes public. I prefer this to keeping the suffix convention in two readers, because an explicit attribute also allows paths that don't come from the class name.

Edge cases are the ordering of namespaces and functions, which used to be ordinal by name and must stay stable somewhere, probably inside ScriptApi.Namespaces and Functions. Others are nullable and Task return types mapping to the same TS types as before, and optional parameters like queue.enqueue's priority. A test should check that the surface and ApiRegistry list the same paths and function names, and that the root "g" entry comes first.